The main window misbehaves in several everyday situations. Deleting or copying a detail in a grid that no mark owns crashes. After deleting, the next row is not selected when it is the last row. Common details placed into a mark lose their thickness, unit weight and perimeter. Only the last inserted detail gets the exact-weight prompt. Changing steel does not update weights. Opening a file marks the project as modified. A file opened at startup ignores unassigned bolts in the totals. Sorting the selected marks' details does nothing. I want each of these to work correctly.

Most of these faults live in the main window and come from ordering and lookup mistakes, not from the model classes. At startup, OpenFileOnStartup runs before emptyMarkForBolts gets Quantity = 1 and its MarkWeightChanged and MarkBoltsWeightChanged handlers. Bolt connections loaded from that file therefore land in a mark that counts them zero times, and nothing reports them. I will move the startup open below that setup rather than patch the totals afterwards. Similarly, after the settings dialog, the selected marks are read from lb_marks only after marks.Clear() has run in the sort-marks branch, so the selection is already empty. I will capture the selection into a list before any sorting and pass that list to SortDetails.

Deleting and copying details look up the owning mark with FirstOrDefault and then read mark.ShowDetailsList. When no mark owns the grid's collection, that is a null dereference. Returning early on a null mark is the right behaviour, since neither action can recalculate a mark's weight without one. After a single-row delete, the old check was index < details.Count - 1. Because RemoveAt has already shrunk the list, the row that moved into that index is valid whenever index < details.Count. The old bound skipped reselecting exactly when the next row was the last one.

When a common detail is turned into a mark detail, the conversion copies Number, profile and section name but not SimpleSecName, Thickness, WeightPerUnit or Perimeter. For plates and other section types, the inserted detail then probably computes a wrong weight. The IsReady reset after insertion currently inspects selMark.Details.Last(). That only ever touches one detail, and if nothing was selected it can pick up an older detail already in the list. Doing the UseExactWeight check per inserted detail inside the loop fixes both problems. Detail.GetCopy also needs to copy Thickness and ExactArea, so that a copied plate keeps them.

Two edit paths compute weights from the wrong object or not at all. The steel combo handler only assigns SelectedSteel to the other selected rows and never recalculates, even for the row being edited. I will call CalculateWeight on the edited detail before the enableChangingOtherDetails early return, and on each row it changes. The cell-edit handler takes dg.SelectedItem, which need not be the row being committed. e.Row.Item is the edited row. The method that reapplies settings to every mark probably recalculates bolt weights for the marks but not for emptyMarkForBolts, so I will recalculate its bolt connections too.

The header columns for Sheet and Annotation are stored when hidden and re-added when shown. Because the stored references are never cleared, a second show adds duplicate columns. Nulling gvColumnSheet and gvColumnAnnot after adding them back makes show idempotent, matching how hide already is. After OpenFile, reading the XML fires the normal change handlers, so thereAreChanges ends up true. Setting it to false directly would be undone by bindings that settle later. Queuing the reset on the Dispatcher at ContextIdle lets that processing finish first.

Elsewhere, Mark.Quantity should update TotalBoltsWeight before CalculateWeightAll, so the total reads the new bolt weight. InsertDetail should insert on CompareTo > 0 rather than == 1, since a comparer may return any positive value. Tests should pin down that details inserted as "2", "13а", "11а", "1" come out as "1", "2", "11а", "13а". They should also check that a copied detail keeps Thickness 10 and ExactArea 1.5. The window-level fixes are harder to unit-test. For those I would check by hand: deleting the second-to-last row, copying from an unowned grid, and opening a file that contains unassigned bolts.